In the AddPath extension, the loop over the slash-separated path segments uses a one-letter variable `t`. This makes the lookup-or-create walk harder to read. The variable should have a descriptive name so the code is clearer. Behavior must stay exactly the same.

AddPath splits the path on '/' and walks down from the given node. For each token it scans curNode.ChildNodes and takes the first child whose Name equals the token, ignoring any later duplicates. If no child matches, it calls AddElement to create one, and either way it moves curNode forward. The token is called `t`, which hides the fact that it is an element name being matched and then created. I'm renaming it to elementName in all three places it appears: the foreach, the Name.Equals check and the AddElement call.

The rename is purely cosmetic. The first-match-wins rule, the comment explaining it and the return value stay as they are. I'm not restructuring the lookup, for example into SelectSingleNode, because that would change matching semantics. The same naming cleanup is happening in the config wrapper's Try* methods, replacing flag and n there. The existing tests for AddPath should still pass, probably including duplicate-child and missing-segment cases.